Across the SeqBattle skill sequences, local variables carry generic names like vector, vector2 and vector3. Readers then have to trace each one back to learn what it holds. Give them names that say what they are, such as the crack position, so the animation code reads on its own. Behaviour must not change.

In this skill step, the code reads _execInfo.rcvStatus.nowpos into a local called vector. It then passes its x and y to GimicManager.Instance.SetGimicPrefab to place a CRACK gimic. The name says nothing about the value's role, which is where the crack lands under the receiver. I will rename it crackPos. This is a pure rename: same type, same source, same arguments, same order. The crack spawns exactly where it did before.

The same cleanup goes across the other SeqBattle partials. There, locals become mainPos, subPos, fallOffset, orbitOffset, riseOffset and dropOffset. When a temporary is used only once in a setNowPos call, I inline it straight into setNowPos rather than naming it. Here crackPos is used twice, so keeping the local is clearer than reading nowpos twice. No test can observe any of this. The only check needed is that the project still compiles and that the crack effect still appears at the receiver's position.